The settings class keeps the location of the settings file in a static field named `directoryPath`. That field does not hold a directory. It holds the full path to the config.ini file under the user's application data folder. The misleading name makes the save, load and lookup routines harder to read, and invites someone to append a file name to it or to treat it as a folder. Give the field a name that says it points at the config file, and fix the comment that repeats the wrong description. Behavior must stay exactly the same.

In `configurationsettings`, the static `directoryPath` is built from the ApplicationData folder plus "\ZaldeRex\Watcher\config" and ".ini". So it is a file path, not a directory. `updateINI` checks whether that file exists, deletes it, then opens a `StreamWriter` on it. The load routine opens a `StreamReader` on it only if it exists. The entry-lookup function opens a `StreamReader` on it with no existence check. All three use the field as a file, which is what the name gets wrong.

I'm renaming it to `configFilePath` and leaving its initializer alone. I considered splitting it into a directory field plus a file name, which the concatenation somewhat invites. That would add structure that nothing here needs and would widen a pure rename into a logic change. The field is private, so the rename cannot reach outside this class. I still need to update every use inside it: the existence check, the delete and the writer in `updateINI`, the check and the reader in the loader, and the reader in the lookup function. The comment above the writer says "directory path", so it becomes "config file path". No other comment in the class names the field.

This needs no new tests because behavior does not change. The useful check is that the project still compiles, which confirms no reference to the old name is left in the class. A save-then-load round trip of the settings should still produce the same config.ini in the same place.